The handler that opens a session for an incoming document passes the document's identifier where its content type belongs, so stored documents carry the wrong type. Hex-to-byte conversion is also spread over several differently named helpers. Documents should be stored with their real content type, and all hex handling should go through one shared converter.

Today the handler purges sessions older than three hours, casts its argument to DocumentInfo, creates an AES key on a new SecureDocument, and calls StoreEncrypted with the hex-decoded document and m.Identifier. StoreEncrypted takes (byte[] data, string type), so the identifier lands in the type slot. That is the real defect, and the fix is to pass m.ContentType. The purge must still run before the add, and the key must still exist before StoreEncrypted.

At the same time I am moving hex decoding to ByteConversion.BinaryConverter. Two fault classes, Documents, most of the APDU types and CardSession use the same helper, while the APDU payload type uses HexConverter, so they all change with this. ErrorCategory now comes from ErrorCategories. The session store calls become RemoveExpired and AddDocument; I still need to check that the store exposes those names with the same cutoff behaviour. ApduFactory drops the spaces from its hex literal, which probably means the new converter does not skip whitespace. Other hex strings with spaces need a look. A test should confirm that a stored session keeps the content type, that "0A1B" decodes to two bytes, and that sessions older than three hours are gone after a call.